Right now the singleton's Instance goes null for the rest of the run as soon as any copy is destroyed. Destroying a stray duplicate even destroys the real cached instance. Instance should stay valid while duplicates come and go. After the real one is destroyed, it should find a new one in the scene. It should go null for good only once the application quits.

Today OnDestroy on any MonoSingleton<T> component destroys whatever s_Instance currently caches, whether or not that is the object being destroyed. It then clears s_Instance and sets s_IsDestroyed. The Instance getter returns null whenever s_IsDestroyed is true, so one duplicate being torn down kills the real singleton and blocks any later lookup. My plan is to make OnDestroy touch the cache only when s_Instance == this, and then simply clear it. With the cache empty, the getter can probably find a replacement in the scene on the next access. The permanent null still has a real purpose: it keeps shutdown-time callers from resurrecting an object. So I'm moving s_IsDestroyed into OnApplicationQuit rather than dropping it, and updating the getter comment to match.

Subclasses that override OnDestroy should call base so the cache gets cleared. Those overrides still need a look. The test should pin down three things. Instance stays the placed one after a copy is added and immediately destroyed. After the placed one is destroyed and a frame passes, a newly added one becomes Instance.